Several files in the RENNOTIA, Renault and Scania application code carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, produce IDE warnings and hide the real dependencies between modules. The goal is to drop the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file in MelveLin.Application.Fabrica.RENNOTIA imports namespaces it probably doesn't touch any more. These include the RENNOTIA enums, EmpresasConfiguradas, EsquemaVenda, VisitaRealizada and Devolucao models, MelveLin.Gerencial.Modulo and its EF models, the GerVeiculo modules and DTOs, Fabrica.Modulo.Geral.Modulos and Application.SQLServer.MelveLin. Unused directives cost nothing at runtime. They do make it look as if this file depends on the Gerencial and Veiculo projects. I'm taking out only the directives the compiler or IDE flags as unused, not reorganising or sorting the rest, so the cleanup stays a low-risk change. The same sweep goes through the sibling RENNOTIA, Renault and Scania files.

The catch is ambiguity. Removing a namespace can change which type a simple name resolves to, and it can drop an extension method. If two imported namespaces both define a type with the same name, a simple-name reference to it is ambiguous and does not compile, so removing one cannot silently rebind it. It could also break a LINQ or Dapper extension call. So the check is a clean build with no new warnings, plus the existing tests passing unchanged. No new test is needed, because behaviour must stay identical.